The J16 call-notes journey is covered twice. One copy is a service-level test in the notes tests. It writes notes straight through SODetailsSQL, hand-queues a CallNotes/Add transaction, and pushes it. The other copy drives the phone's call page end to end. J16 should be owned only by the end-to-end app journey, so the suite stops keeping and running a duplicate that skips the real UI path.

Today the notes test class has a J16 fact that works below the UI. It calls SODetailsSQL.UpdateSoDetailsEditNotes with fixed values for order W5001. It then queues a CallNotes/Add transaction by hand with a pipe-joined payload and calls Push. Finally it checks three things: the sync queue is empty, the server's SoDetail row has the expected comments, servicecomments, billcomments, complaint, cause and actcode, and exactly one CallNote row exists. The app journey tests now carry J16_Notes_and_SO_details_edited_on_the_call_page_reach_the_service. That test edits notes, component, cause, action, approver and customer PO through the call page, then polls SoDetail on the service. The same cleanup is happening elsewhere: the partner check-in test moves under J36 and the item inquiry test under J30. So I only delete the old J16 fact and keep the rest of the notes class.

The edge I have to respect is that the neighbouring fact about notes for an unknown order (W9999) being refused and staying queued is not part of J16. It stays, along with the J16 section marker above it. One thing the journey test does not assert is the CallNote row count or bill comments. I'll check whether that coverage matters to anyone. If it does, it belongs in the journey, not in a parallel low-level test.